The meeting room URLs returned by the web service break when the display name has characters such as "&", spaces or non-ASCII letters. A user called "R&D 张 ..." shows up in the room with only part of the name. The links should carry the whole display name and the timestamp intact, so the meeting pages read back exactly what the portal sent.

Right now both URL-building paths, the normal room and the test room branch used when CheckTestMeeting and GetStartUseTestRoom hold, join the pieces with plain string concatenation. They append "&userName=" + displayName and "&timeStamp=" + time raw. An "&" in the name starts a new query parameter, so "R&D" reaches the room page as userName=R. Spaces and non-ASCII characters are not escaped either. I'll wrap both values in HttpUtility.UrlEncode in both places. roomId and isFireWall are numeric-looking and stay as they are. Escaping only "&" or swapping in a UriBuilder would be either incomplete or a bigger rewrite than these two lines need.

The encrypted timestamp is probably already URL-safe. A component test checks exactly that, so encoding it should change nothing, and its comment saying the value goes in unencoded needs updating. Tests should check that the test-room URL ends with "&userName=R%26D+" plus the name and then "&throughFirewall=0". They should also check that the full "R&D 张 ..." name reaches the room launch parameters through GetMeetingRoomUrl.